A free user's list shows a locked advert card for a "before publication" listing, but the card does not say what unlocks it or offer a way to get it. The card should carry the server's text, "Откроется с тарифом и услугой «Авито до публикации»", and a "Подключить тариф" action. Users who already have the tariff, or who pay, must not see that offer.

Today the end-to-end test signs in as the free user 9000000028 and goes straight to tapping the Kia Rio, 2020 card. It only checks the hint "видеть объявления раньше других" and the pages behind it. Nothing pins down what the locked card itself shows in the list. The wording of what opens the card comes from the server, so the test should wait for that exact server text and the "Подключить тариф" button before it taps anything. I use Until for this, in the same polling style the rest of the test uses.

The offer must not leak to users who should not see it. User 9000000027 already sees the advert's details, so on the 17-advert list I assert that "Подключить тариф" is absent. That assertion takes the screen Until returns once the list has loaded. In the paid-user test I assert the same on the recommendations list. The card rendering and the server response that supplies the text change elsewhere and still need a check against these expectations.